MaxSearchWordsNumber does not limit how many search words end up in the WHERE clause. With a limit of 2, "rain dust road sky" should produce a clause with only rain and dust, in both the default search mode and Expression mode. Today the limit does not stop extra terms.

In the WebSearchControl clause builder, every place that records a term calls AddSearchTerm and appends a WhereClausePartTerm or WriteSearchTerm fragment. None of them increments iCount, the counter the word limit presumably checks against MaxSearchWordsNumber. So the limit never trips and every word is added. The builder has many branches for plain words, multi-column terms, quoted phrases and operator handling. I'll bump iCount right after each AddSearchTerm call, so the counter tracks exactly the terms that are recorded. I'd rather do that than change the limit check itself, which probably already does the right thing once the count is real. iWordsCount is a separate counter that seems to serve operator placement, so I'll leave it alone.

Tests need to pin down two cases. With MaxSearchWordsNumber = 2, "rain dust road sky" should give "( lyrics LIKE '%rain%' AND lyrics LIKE '%dust%' )". The same input should give the same result with TypeOfSearch set to Expression, which runs through the other branches. The existing case where a limit of 0 yields " 2 = 1 " must keep passing.